Saving a preference shows a busy indicator, but its start and stop live in two separate methods, and the stop relies on the base action's cleanup hook. We want the indicator to come down every time a save ends: after success, after a rejected save, and when something throws. The related preference action interfaces also name type parameters they never declare. The set-setting action has no execution step that actually writes the value. Both need fixing so the preference actions build and a successful save really updates the local setting.

Right now `Execute` calls `StartLongRunningAction` with `this.RetrieveBusyHandlerType()` and then awaits `_clientPreferencesRepository.Save`. Only when that returns true does it run `_setSetting.ExecuteGuarded`. The matching `StopLongRunningAction` sits in an overridden `Finally`, after `base.Finally`. So the pairing depends on the base lifecycle calling `Finally` on every path, including exceptions. That still needs a look. Either way it is spread across two methods.

I'll put the save and the conditional setting update inside a try in `Execute`, stop the indicator in its finally block, and drop the `Finally` override. I'll also drop the now-unused execution-context extensions import. I'm switching to `BusyHandlerType`, which is probably a member provided by the base action; I need to confirm it returns the same value the extension did. One side effect: the indicator now stops before the base cleanup runs instead of after it, which I expect to be harmless. The cancellation token still isn't passed to `Save`, and I'm leaving that alone.

Other files change too. `ISavePreferenceAction` and `ISetSettingAction` need their type parameters declared, `TPreferenceValue` and `T`. `SetSettingAction` needs an `Execute` that reads the `MemberExpression`, evaluates its owner (null for static members) and sets the property to `SettingValue`. Tests should cover three cases. When `Save` returns true, start and stop are each sent once and the setting is applied. When it returns false, the same pairing holds and the setting is untouched. When `Save` throws, stop is still sent.